Misspellings are scattered through identifiers and comments across the Aqulina source. Examples include a context menu item named `myFolderClearCotextToolStripMenuItem`, event-handler collections called `_eventHanders`, and region titles reading "Internal Functin" and "Control EventHnadler". Elsewhere there are `ComplatedInitialize`, `PreviuosItems`, `initialzieFromItems` and `myDataImportFromFoldreToolStripMenuItem`. These typos make the code harder to search and read, and they spread as people copy names. I want them corrected everywhere they appear. Menus, commands, events and serialized data must behave exactly as they do now, and every user-visible Japanese menu text must stay the same.

In the tree editor, the folder-clear command is created as a `TreeNodeChildClearCommand` over `myMainTreeView`. It is bound to two menu items: `myFolderClearToolStripMenuItem` and a context-menu twin misspelled `myFolderClearCotextToolStripMenuItem`. That misspelled field is declared, instantiated in the designer section, added to the context menu's item range, and given a `Name` string that repeats the typo. Its text "フォルダの中身をクリア(&O)" and size 372×22 are fine. The lazily created `EventHandlerList` sits behind a field spelled `_eventHanders`. Two region labels are also misspelled. None of this is a behaviour bug. It is naming debt that makes searches for "Context" or "Handlers" miss things.

I'm fixing all the spellings in one consistent pass rather than piecemeal. The same `_eventHanders` typo recurs in the UI form, the Core class and `WaitOperationEditor`, so fixing it in only one place would leave the codebase inconsistent. For the menu item I rename the field and its `Name` literal together, so the designer comment, the field and the runtime name agree. The Japanese `Text` stays exactly as it is, so users see nothing different.

Most of these are private fields and locals, so the compiler will catch every reference I miss. Some cases need more care. `ComplatedInitialize` is a public event whose add and remove use a string key into the `EventHandlerList`. Wherever the event is raised, the lookup must use the new "CompletedInitialize" key as well. Otherwise subscribers silently never fire, and the compiler will not notice because it is a string. `PreviuosItems` is a public property, and `myDataImportFromFoldreToolStripMenuItem_Click` is wired in designer code, so its definition in the form's code file must be renamed to match. I'm not adding obsolete aliases under the old names. These members are probably consumed only inside the application, and keeping the typos alive would defeat the purpose. I still need to search for external callers before deciding that for certain.

Runtime name strings also need attention. Any code or resource that locates the context menu item by its `Name` string would break after the rename, so I need to search for the old literal and for any `.resx` entries keyed by the old field names. In the Core class, `_eventHanders` is marked `[NonSerialized]` and rebuilt lazily after deserialization. Renaming it therefore should not change the serialized shape, and previously saved data should still load.

For the region titles I only correct the English halves, "Internal Function" and "Control EventHandler". The Japanese labels stay as they are. These are ignored by the compiler, so they carry no risk beyond readability.

To verify, the solution must build cleanly, since that is the main guard against a missed reference. A test should check that the tree editor's context menu still contains the folder-clear item and that invoking it runs the clear command just like the main-menu item does. Another test should subscribe to `CompletedInitialize`, run initialization and assert the handler fires, which pins down the string key. A serialization round trip of the Core class should confirm the event-handler field stays out of the payload and is recreated on first use. Finally, the data-import menu item should still trigger its click handler.